Remove the redundant casts in the social platform manager. Two spots cast for no reason: `(int)0` on the leaderboard index and `(bool)` on the button null-checks. They add noise, set off compiler and IDE warnings, and hide the code's intent. The project is cleaning up redundant casts the same way elsewhere. Behaviour must stay exactly the same.

Right now, when there is a single leaderboard, SocialPlatformMgr indexes `leaderboard_ids` with `(int)0`. The literal is already an int, so the cast does nothing. In the sign-in visibility update, LeaderboardButton, AchievementsButton and GPGSignOutButton are each tested with an explicit `(bool)` cast. These fields are Unity objects, and using them directly in an `if` goes through the same implicit bool conversion, which treats destroyed objects as absent. Removing the casts leaves the behaviour unchanged. I'll also reword the comment so it still says destroyed buttons count as missing without mentioning a cast.

I won't swap these checks for `!= null` or `?.`. The implicit conversion is the right test for Unity objects, and a plain reference check would probably treat destroyed buttons as present. The cast on `Social.Active as PlayGamesPlatform` stays, because it is a real downcast. No test is needed beyond confirming the file compiles.